The enum that records why a declared name must be renamed (not applicable, or same name as a user type) has an opaque name, _g177. That makes the parameter declaration class, its NameConversion property and the note-adding code hard to read. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Today the _g2242 declaration class takes a _g177 passingMode argument in its constructor, stores it in _g2252 and exposes it through NameConversion. The enum itself already has a doc comment saying it describes why a local, field or parameter named like a source type gets renamed. The name _g177 says none of that, and the parameter name passingMode in this file misleads further. I am renaming the enum to RenameReason because that matches both the comment and the renameReason parameter that _g178._g244 already uses. I keep the values NotApplicable and SameNameAsUserType as they are.

This is a pure type rename, so every reference has to move together or the build breaks. That means the constructor signature, the field and the property here, plus _g2271's NameConversion, the NameConversionKind using alias, _g244's signature and comparison, and the two construction sites in _g2318. I leave passingMode and the other odd names alone to keep the change narrow. The only thing a test needs to confirm is that it compiles and the output is unchanged, including the rename note for a name that clashes with a user type.